The NES dump job pre-checks its mapper script by running the Init, Prg and Chr phases in an inline loop. Other jobs need the same check before any serial traffic starts. Make that dry run one shared step so every job can reuse it unchanged.

Right now the NES dump path parses cfg.MapperScript with BankScriptEngine.Parse. Because expressions are only checked when they are evaluated, it then loops over Init, Prg and Chr and calls ExecutePhase on each with bank 0, bank 0 and a write callback that does nothing. If any of this throws, the catch shows "Script error:", clears isNES and busy, closes RetroBlaster.myport and returns. The loop and the comment that explains it are local to this job, so any other job that wants the same early check would have to copy both.

I'm moving the loop into BankScriptEngine.CheckPhases. It takes the instructions and a params list of phases, so each job passes only the phases it runs, and the explanation lives in one place. The behaviour here has to stay the same: the same three phases, the same zero banks, no writes, and the existing catch still handles whatever is thrown. Other callers probably need the same conversion, and I still have to look for them. A test should confirm that a script with a bad expression in any phase passed in throws from CheckPhases, and that a phase not passed in is not evaluated.